The metaclass that every pretty-printer metaclass inherits from is nested in TCustomPP under the unclear name `wu`, and its class reference is called `hxx`. Nobody reading or extending the pretty-printers can tell what these are. They should carry descriptive names so that subclasses read clearly.

Right now MetaTDb2StatementDeclarationPP derives from TCustomPP.wu. Its constructor stores the TDb2StatementDeclarationPP type handle in FInstanceTypeHandle and sets FClassParent to TCustomPP.wu.hxx. Many sibling pretty-printer metaclasses follow the same pattern: TMssqlSetPP.Meta, TDb2CaseStmtPP.MetaClass, TDeleteSqlStatementPP.MetaClass, the PL/SQL open/close statement metas, and others. The names `wu` and `hxx` say nothing about their role. I'm renaming them to TCustomPP.CustomPPMeta and CustomPPClass, which states what each one is: the base metaclass for custom pretty-printers, and the parent class reference.

The rename has to happen in the declaration inside TCustomPP and in every subclass and FClassParent assignment, across all the PP files, in one step. A single leftover `wu` or `hxx` breaks the build. I'm doing a plain rename instead of adding aliases so that no two names exist for the same thing. Behavior should not change. A test should check that FClassParent for these metaclasses still resolves to the same parent as before, and a full rebuild will catch any reference I missed.